Several test classes carry their own copies of the helpers that build scene objects and prefabs: a child maker, a field filler, a menu-button maker and, in the garage tests, prefab and panel builders. The copies have drifted apart in naming and in what they fill, so the same scene part gets built differently depending on which test builds it. Each class should instead use one shared set from the common test base. That set should fill only what a scene really holds, and each test should say which of the game's own components it wants built.

Today the garage jobs tests define Child, Fill, Part, Prefab, Panel and Button privately. Their Fill walks every public field and fills those of the kinds below that are still null. A GameObject or Transform gets a child. A MenuButton gets a button with empty colour and scale arrays, a fresh message and a UILabel as its label. Any component from UILabel's assembly gets added. Arrays become empty, and serializable plain classes are newly constructed. The store tests have a looser Fill that adds any component type at all, and the career tests have another, with the child helper called Kid. Three fillers now decide three different things about what a scene holds.

The shared versions belong in GameTest, next to Inactive, where every test already inherits from. The new Fill fills only GameObject fields, Transform fields and non-abstract components from the engine's assembly, which I take to hold NGUI as well, though that still needs a check. The game's own components are filled only when the caller names their types, and they are filled in turn. That is better than letting any component in, as the store and career fillers do, because a test then states which game parts it depends on. For the swap-car dialog and the challenge card I pass typeof(MenuButton). The store tests pass MenuButton or UIColorAnimator where they need them. The null test becomes an `as Object != null` check, so Unity's notion of a destroyed object counts as empty.

Because the shared Prefab returns the GameObject, the upgrade manager's prefab slots drop their trailing .gameObject. The upgrade card fetches its UpgradeNodeButton with GetComponent. The stats rings, which used Part, become Fill over Add, since Add no longer fills by itself. Button in the base takes optional target and function and writes them into the existing _MenuButtonMessage. That means MenuButton must create its message, and hold usable colour and scale arrays, on its own. I need to confirm that before I rely on it. The old garage Button also put a UILabel on label, and the shared one does not.

The edge cases are what the garage Fill did that the shared one drops. It no longer sets empty arrays or constructs serializable classes. If any garage panel, card or ring reads such a field before the test sets it, it will now see whatever the component's own initializer leaves there. I should go through SwapCarMessageBox, ChallengeCard, CarStatsRing, UpgradeNodeButton and the other prefab parts to check for that. A MenuButton reached through a field now comes from AddComponent, so it has no label unless MenuButton's code copes with a missing one. That also needs a look wherever a button's label is read.

Besides this file, the store and career test classes lose their copies and call the base helpers, passing the game types they need. The career tests' Kid calls become Child, and the store tests' unused System and Reflection imports go. Here only System is no longer needed. Reflection stays because the stats panel loop still walks fields.

The existing tests pin this down, and they should pass unchanged. The swap-car dialog's two buttons must still send Car1 and Car2. The challenge card must get its MenuButton fields. The upgrade flow must still build category, spec and card prefabs and buy through the card's BuyButton. The stats rings must still take their Max. If a test now hits a null array or a missing label, it shows a dependency the old filler was hiding, and I fix that test explicitly.